The WARRIOR ability and shaman debuff code uses names that say nothing about what they do. The frenzy coroutine is called SpellToggle, which clashes with the MagicOverhaul.SpellToggle event. Override parameters are named b, value and item. Readers misread the code easily. Names should describe behaviour, and gameplay must not change.

In WARRIOR, the coroutine that sets UltimateMode and handles leftover auras is called SpellToggle. Use() reaches it only through a wrapper, StartDic, which does nothing but forward the index. The name collides visually with the MagicOverhaul.SpellToggle event that Use invokes right beside it. I'm renaming the coroutine to Frenzy. In the other file I'm deleting StartDic and having Use start Frenzy(index) directly. Any other callers of SpellToggle or StartDic still need a look so nothing is left dangling.

The debuff overrides get parameter names that say what they carry. ModifyAttack takes (skill, hitData), and ModifySpeed takes speed. The bodies stay the same: hits are still passed to Exception.SetParams with 0f, and speed is still multiplied by 0.5f. Renaming an override's parameters doesn't affect how it overrides its base. This fits the same naming pass elsewhere (Storm, LightningBolt, ChainLightning, MoveToPosition). A test only needs to confirm the build still compiles and behaviour stays identical: Frenzy starts from Use when UltimateMode is false, attack values are still zeroed, and speed is still halved.